When two coroutines load the same asset bundle path at the same time, the second one to finish fails when it stores its result in the cache, because the path is already there. Loading the same bundle concurrently should work, and both callers should end up with the same cached bundle.

Right now, when the WWW request for a path finishes without error, the coroutine takes activeadWWW.assetBundle and calls ActiveCacheDictionary.Add(path, membursassetbundle). The wait happens at the yield on the WWW, so another request for the same path can start, finish first and cache its own bundle during that wait. When the slower one then calls Add, it throws on the duplicate key. Even if it stored its result quietly, it would still be reading a second bundle for a path that is already loaded. So after the yield I re-check the cache with TryGetValue. If a non-null bundle is already there for that path, I reuse it. Otherwise I take the freshly downloaded bundle and store it with the indexer rather than Add.

Using the indexer also covers the case where the key exists but holds a null entry, such as a bundle that was unloaded. In that case the new bundle replaces it instead of throwing. I am leaving the earlier cache lookup alone. The check after the yield is the one that matters, because it runs after the wait. The losing coroutine's WWW still holds an unread bundle. I would like to confirm that it gets disposed and never loads a duplicate, since Unity rejects two identical bundles loaded at once. A test should start two loads of the same path together, check that neither throws, and check that both callbacks get the same bundle instance.